When the search service cannot be reached, the rank query (button1_Click_1 with bw_ChaXun) and the diamond-word marking (button_ZuanShiCi_Click with bw_ZuanShi) never finish. Every failed request sends the loop back to the same keyword or page, so the worker stays busy forever and the user is left waiting. A failing keyword should be tried once more and then skipped, so the run ends and the remaining results still appear.

Today each worker loop wraps its request in a try/catch, and the catch only steps the index back (g--, i--, j--). A request that fails for good therefore repeats without end, and the BackgroundWorker never reports completion. I want to keep one retry, because a single timeout is common and worth absorbing. So I record the index that was last retried, for example retried, retriedPage and retriedRow, and step back only when that index has not been retried yet. I prefer this to dropping the retry altogether, and to a general counter, because it is the smallest change to the loops as they stand. I also close each HttpWebResponse once it has been read. Responses left open probably hold pooled connections and could stall later requests. The text boxes the rank worker reads should go through Invoke, and a missing or empty page count should parse as 0 rather than throw. In the diamond worker, a keyword that gives up should count as 0 deals.

In the tests I set WebRequest.DefaultWebProxy to a proxy at 127.0.0.1 port 1 so that every request fails immediately. I restore the old proxy in a finally block and then assert that the worker is no longer busy, which shows the loop ends. In the diamond test, only 衬衫's 0.9 should then sit above the second highest, so row 4 column 3 must read "是".